The litter timing test in the ground litter tests names its per-tile timing variables "microseconds" and "propMicrosoeconds". The second also has a typo. Both values are computed and printed as milliseconds, and the 12.0 limit is asserted against milliseconds as well. The names contradict the comment, the "ms" in the printed and assertion messages, and the arithmetic. Anyone reading or adjusting the performance limit could misread the unit by a factor of a thousand. The names should state the real unit, spelled correctly, with behaviour unchanged.

The test times GroundLitter.Build over worstTiles tiles using Stopwatch.GetTimestamp. It multiplies the elapsed ticks by 1000.0 and divides by Stopwatch.Frequency, which yields milliseconds, then divides by worstTiles to get a per-tile figure. The comment above it says exactly that. The result is still stored in a variable called microseconds. The prop timing for PropScatter.Build is computed the same way and stored in propMicrosoeconds, which is misspelled as well as wrong. The GD.Print line and the assertion message both label these values "ms", and the threshold is 12.0. So the unit is consistently milliseconds everywhere except the identifiers.

I could change the formula to produce microseconds instead, multiplying by 1,000,000, and scale the limit to match. That alters the printed numbers and the assertion for no real gain, and it goes against the existing comment and messages. Renaming the two locals to milliseconds and propMilliseconds is the smaller, truthful fix. It leaves the arithmetic, the 12.0 bound and the format strings as they are.

Both are locals inside one test, so the only places to update are their declarations, the interpolated print, and the Assert.True condition and message. Nothing outside the method can refer to them. No new test is needed. The existing assertions, that total is positive and that the per-tile time stays under 12.0 ms, should pass or fail exactly as before, because only the names change.